When the DXF dialog loads its file list, it always gives the file viewer a brand-new helper, even if the viewer is already bound to its canvas. The first file then goes to a helper with no canvas and may never be drawn. The first file should show up reliably whether or not the canvas was set first.

Today DxfViewModel inserts the files sorted by name and then unconditionally assigns a new DxfFileHelper to DxfFileViewerViewModel.DxfFileHelper before setting FilePath to the first file. The existing comment assumes SetCanvas always runs later and replaces that helper again. If SetCanvas has already run, which depends on load order, the helper bound to the canvas is thrown away. The first file is then handed to an unbound helper, and nothing rebinds it.

A helper still has to exist before FilePath is set, so I keep creating one, but only when none is there: a null-coalescing assignment keeps a canvas-bound helper and covers the case where the canvas comes later. I could drop the assignment, but then FilePath could hit a null helper. I could rebind the canvas here, but this view model probably does not own the canvas. A test should set the canvas first, then load files, and check that the same helper instance draws the first file.